Several spots in the Anklager code copy a value into a one-use local just to read it once on the next line. Examples are the strike amount, the snapshot in charge progress, the current snapshot before the equality check, and the fight key in the favor deeds check. The clutter hides intent, and it should be tidied with no change in behavior.

In the judgement strike path, `send` only mirrors `amount` before it goes to JudgementStrikePlayerClientRpc. The charge progress getter copies `_snapshot.Value` into `snapshot` and calls ChargeProgress on it once. The snapshot update copies `_snapshot.Value` into `current` only to compare it against `next`. In AnklagerFavorDeeds, `fight` holds `pair.Key`, yet the same condition reads `pair.Key.Victim` directly on its other side, which is inconsistent. Each alias is read exactly once, so reading the source inline gives the same result.

One thing to check is `_snapshot.Value`. If it is a network variable whose getter has a cost or side effects, inlining must not add a second read. Here each site still reads it once, so the number of reads stays the same. `next.Equals` still runs before any assignment, so the no-write-on-equal behavior holds. Existing tests on strike amounts, charge progress and favor deeds should pass unchanged.